In the global options window, when the HTTPS certificate is not installed, the window shows a "not initialized" message and hides both the not-installed status and the install button. On platforms where install status cannot be detected, the install button is also hidden. Users have no way to install the certificate from this window in either case. The window should show the not-installed status and offer installation when the certificate is missing, and still offer installation when detection is unsupported.

When RuntimeState.CertIsInstalled is false, the visibility logic hides TextBlock_HttpsCertStatus_NotInstalled and Button_HttpsCertInstall and shows TextBlock_NotInitialized. That is backwards for the uninstalled case. The status line that fits is "not installed", and the install button is the one action the user needs. I want to flip those three: show the not-installed text and the button, and hide the not-initialized text. The Installed and Customize texts stay hidden. In the branch where detection is unsupported, everything but TextBlock_HttpsCertStatus_DoesNotSupportDetection is hidden, including the button. Since we can't tell whether the cert is present, hiding the install action leaves the user stuck. I'll show the button there and add a short comment explaining why.

It still needs a look whether the install handler copes with being run when the cert may already be present. It also needs a look whether something else should drive TextBlock_NotInitialized, since this path no longer shows it. A test should check which controls are visible for each state: not installed, installed, and detection unsupported.